In the event calendar, Left and Right arrows are supposed to turn the month, but they move focus to another control, so the month never changes. A partial repaint also shifts the cells' hit areas, which breaks clicks on events. Both arrows should work, and hit-testing should stay correct after any repaint.

The calendar changes the month on Left/Right, apparently in OnShowForm. The message loop's dialog-key check catches arrow keys first and treats them as focus navigation, so the handler never sees them. Overriding IsInputKey to accept Keys.Left and Keys.Right (and defer to base for the rest) tells the dialog handling to pass them through. That is narrower than intercepting them in ProcessDialogKey and leaves Up/Down/Tab as they were.

OnPaint works out cell width and height from e.ClipRectangle. That equals the whole control only when it is fully repainted. After a partial invalidate the cells come out small, and since painting also fills in each CellInfo.Area, hit-testing breaks too. Using ClientRectangle keeps the month's geometry fixed. The minus-one-pixel border trim should stay.

Tests should press the keys through PreProcessControlMessage and then WndProc, and check that the month changes, including after a month button click. They should also paint with a small clip and check that an event's Area does not change.